Layout restoring and saving both report success when nothing useful happened. Restoring a layout returns true even when resizing the window fails. Saving a layout for a window that cannot be read, such as a bogus handle, stores an entry anyway and rewrites the file. Callers need a truthful result, and unusable entries should never be stored.

After the monitor-setup checks pass, the restore path calls ResizeWindow with the saved WindowPlacement and then returns true unconditionally, so a failed resize looks like success. ResizeWindow already reports a result, so I'll return that directly instead of inventing a separate check. In TrySaveCurrentLayout, the Layout built from a WindowWrapper of an unreadable handle probably ends up with a null WinConfig. That entry would still go into LayoutList and trigger a full rewrite of the dictionary to disk. That would leave an entry that later crashes whoever reads WinConfig.MonitorInfo.

The fix is to bail out with false right after constructing the Layout when WinConfig is null, before the list or file is touched. I'll also update the summary to say uncapturable windows aren't stored. A test should call TrySaveCurrentLayout with a non-zero but invalid handle, for example new IntPtr(1), and expect false. It should also confirm that an existing entry under that name keeps its original WindowRect.